The license window should open centred on its monitor's usable work area. Today it lands off-centre on any monitor whose work area does not start at the screen's top-left. That happens on secondary monitors, or when the taskbar sits at the top or left. The window should appear properly centred in every monitor arrangement.

When the LicenseWindow is constructed, it resizes itself to 640 by 420 and asks DisplayArea.GetFromWindowId for the nearest display area. It then computes x and y as half of (WorkArea.Width − 640) and half of (WorkArea.Height − 420). Those values are sizes, not positions. AppWindow.Move takes coordinates in the shared virtual-desktop space, so the window is placed relative to (0,0). On a secondary monitor to the right or below, or on a work area pushed inward by a top or left taskbar, the window ends up off-centre. It may even land on the primary monitor. The existing comment already admits this.

The fix is to add WorkArea.X and WorkArea.Y to the offsets, which centres the window inside the work area's actual rectangle. I am keeping WorkArea rather than OuterBounds because the taskbar should be excluded. Negative origins, such as a monitor to the left of the primary, work naturally because the sum simply goes negative. If the work area is smaller than 640 by 420, the offset goes negative and the window overhangs the area, the same as before. The surrounding try/catch stays as it is, and the comment needs rewording. A test should pin down x = X + (Width − 640)/2 and y = Y + (Height − 420)/2 for a work area with a non-zero origin.